When the disable.callmenow.link setting is missing entirely, meeting invitations leave out the call-me-now text even though a call-me-now link is configured. The text should appear whenever a link is set, unless that setting is exactly "true". Users who never touched the setting lose the feature today.

Right now the whole call-me-now insertion loop over the paragraphs is nested inside the check for m_Properties.ContainsKey("disable.callmenow.link"). An absent key therefore behaves like "disabled", and the comment there even says so. I'll move the condition out of that block. The key lookup then only sets callMeNowDisabled, and the existing test (not "true", and m_CallMeNowLink non-empty) decides. I need to confirm that callMeNowDisabled starts as something other than "true" when the key is absent. The comparison with != also treats null as enabled.

A second problem is in the method that builds m_CallMeNowTag. After the guarded block, it unconditionally sets the tag to option, tab, link tag. So the guard has no effect on whether the tag is set. I'll make the tag empty in the other branch. Callers that strip the tag line from the invitation with "\t" plus the tag plus a newline probably need a look, to be sure an empty tag behaves correctly there. Tests should cover four cases: key absent, which should show the text; "false", which should show it; "true", which should hide it; and an empty link, which should add nothing.